The unit damage and cost code, and the places that read or save talent values, wrap nearly every stored value in an explicit cast: (int) around levels, (float) around talent multipliers, (double) around base DPS. The casts make long formulas like the unit DPS product hard to read. An (int) in the middle of a damage formula also looks like deliberate truncation when it may not be. The code should read without this clutter. Unit DPS, unit cost, bless percent text, the hide check and the buy price must give exactly the same numbers as now.

In the unit class, GetMyDPS builds a long product: Dps, Level, the upgrade factors, the bless factor, skill and talent effects, the achievement bonus, the enchant bonus and Game_Statistic.AllDouble. Several operands are cast first: (double)Dps, (int)Level, (int)BlessLevel, (int)AllDouble. The enchant lookup casts both the table entry and the Enchant_Level_Weapon index. CheckDamage, CheckHide and the buy loop each multiply Cost by (float)Game_Statistic.Talant_15_number. The bless percent text casts BlessLevel again. Saves elsewhere pass (float)Talant_N_number to ObscuredPrefs.SetFloat. These fields are probably obscured wrapper types with implicit conversions to their plain types. If so, every one of these casts just repeats a conversion the compiler already does.

My plan is to drop the casts and let the implicit conversions do the work, in this file and in the talent, statistics and offline code that use the same values. That keeps the formulas as they are now, minus the noise. I keep (int)Game_Statistic.Skill_2_Effect inside the skill ternary. That one is part of a conditional expression whose branch types matter, so I leave it alone rather than reason about it now.

The risky part is that a cast can change arithmetic, not just readability. Today (double)Dps makes the whole product floating point from the first multiply. Without it, Dps * Level stays in double only if Dps is itself a double-backed type. If Dps and Level both turn out to be integers, the product becomes integer math and could overflow, so I have to check Dps's declared type. Likewise, removing (int) from AllDouble and the enchant table entry only keeps the current results if those values are already integral. Otherwise truncation silently disappears. The bless term keeps its /100 unchanged, so its behaviour should hold as long as BlessLevel still converts to the same type. With two obscured operands in one expression, C# may also fail to resolve or find the operator ambiguous. The compiler will catch that, and I'll fix those spots one by one.

A test should pin GetMyDPS for fixed unit and global values, with and without the skill flag. It should also cover the single-level cost text, the multi-level buy price summed over LevelAdd with the 1.07 growth, the Gold threshold in CheckHide, and the bless percent string. Every value should match what the current code produces, including a case with a nonzero enchant level.